The OSX joystick code calls things by the wrong names, and the identifier tool shows it. Its "Serial Number" line reads a member called DevicePath. Button pressure-sensitivity is read through IsElementEnabled. The stick-axis enum labels the X slot as Unknown and the "other" slot as AxisX. Anyone reading or extending this code gets misled about what each value is, and that has already forced explanatory comments. Please give these members and enum entries names that match what they hold or do. Nothing should change at runtime: the tool, the device-matching logic and the callback routing must behave exactly as they do today.

Today the joystick base class exposes DevicePath, but its getter returns device.SerialNumber. DeviceKey returns device.VersionNumber. IsElementEnabled is documented as "whether the button at the index is pressure-sensitive". In the identifier tool, SetStickAxis handles StickAxis.Unknown by writing the stick's X value after checking HasXAxis, and handles StickAxis.AxisX by calling SetOtherValue at elementIndex. SetStickAxis's summary admits as much. The data and behaviour are right; only the names are wrong, and readers have to rely on comments to undo them.

I'll rename the members to say what they hold: SerialNumber, VersionNumber and IsButtonPressureSensitive. In the enum, value 0 becomes AxisX and value 2 becomes OtherAxis. The numbers have to stay exactly 0, 1, 2, 3 and 4. The incoming int from the native callback is cast straight to StickAxis, so renumbering would silently send X values to the other slot. Reordering the switch cases instead of renaming would hide the problem rather than fix it, so I'll keep the cases where they are and only change their labels. The comments that explained the old names also need rewording: the SetStickAxis summary and the pressure-sensitivity note in the button loop.

The renamed abstract member reaches every override. CustomHidJoystick and XboxHidJoystick implement it. JoystickInputManager reads it when building hardware and mapped button states. It also reads DevicePath and DeviceKey when filling hw_serialNumber, hw_version and the device records. IsSameDevice compares both properties. In XboxHidJoystick, I'll also tidy the locals that are misnamed in AxisCount and HatCount. VibrationMotorCount reads forceFeedback.DeviceIndex and the event loop takes the cookie from value.RawValue. Those probably need the same treatment on their own types, but I still need to check what those members actually return before renaming them, so that I rename rather than change the value. Other implementers or callers elsewhere in the project will also need a look.

For tests, the existing OSX joystick test that asserts button 0 is not pressure-sensitive and button 3 is should keep passing under the new name. I'd like a test that pins the enum values against the callback's integers. It should feed type 0 and check the X value, and feed type 2 and check the other slot at elementIndex.